Cell lookups break for columns past Z. A reference such as "AA12" or "AB5" is read as one column letter plus a row number. The row parse then fails, and the lookup returns an empty string or throws. Multi-letter column references need to read the correct row and column, so that checks and range calculations work on wide sheets.

In both places the code assumes the column part of a cell reference is exactly one character. In the first method the row comes from int.Parse(cell.Substring(1, ...)). For "AA12" that parses "A12", which throws, and the catch turns the throw into "". In the later method the same thing happens: text3 takes only the first letter, and the row parse fails the same way. The fix is to split on character class, not on a fixed position. I trim trailing digits to get the column letters, and I trim leading uppercase letters to get the row. Then I take the row as the substring after the column's length, so the two parts always line up. This handles single and multi-letter columns the same way. It assumes uppercase references, which seems to be what callers pass.

The new range helpers, GetMedian and GetAvg, will feed references like "AA5" through GetCellText, so this path needs to be correct. Other places that do cell.Substring(0, 1) probably still need a look. A test should check that a cell under a multi-letter column, such as AB3, reads its real row and value, and that single-letter cells behave as before.